Download result objects do not make it through data contract serialization cleanly. The computed success flag and file count can't be handled by the serializer because they have no setter, and the `ID` Guid on the other class is dropped from the wire. Results should round-trip with these values intact so clients see the same outcome and identity.

The download result exposes two computed properties. The success flag returns true only when `FailureReason` is null or empty and `TimeToCompleteDownload` is non-zero. `NumberOfFilesDownloaded` returns `DownloadedFileNames.Count`. Both have only a getter. They are probably marked as data members, and the data contract serializer wants a set accessor on every data member, so serializing these types fails. Separately, `ID` has no `DataMember` attribute while its class is a `DataContract`, so the serializer never carries it.

I'll give each computed property an empty private setter. The serializer is then satisfied, and the value it writes on deserialization is thrown away, so the getter keeps deriving the value from the underlying fields. Adding a backing field with a real setter would let the stored value drift away from `FailureReason`, `TimeToCompleteDownload` and the file list. Dropping the attribute would take the values off the wire entirely. The comment that says the property has no setter must be corrected, and so must the comment about `ID`, which gets `[DataMember]`.

One edge case still needs a look. The serializer does not run constructors, so if `DownloadedFileNames` is not itself a data member or is otherwise not set on deserialization, the count getter could throw. Tests should round-trip a result and check that `ID` survives and the file count matches. They should also confirm that a failure-free result with zero time still reports false after deserialization.